When a scenario is saved against several linked corporate scenarios, only the first row of the outgoing table carries each linked scenario id. The other rows keep whatever id they started with. Separately, when child cases are added, only the first first-level child's descendants are processed. Every row should carry the linked id, and every child's subtree should be added, so that no data is silently dropped.

In the loop over linkedScenarios, the code sets CorpScenarioId only on tempUpdateTable.Rows[0] and then calls connection.Cmd.ExecuteNonQuery(). The comment even states that the other rows keep the id they were filled with. So any table with more than one row sends mixed ids for every linked scenario. I'll set the field on every DataRow inside the per-scenario loop before executing, and update the comment to match. An empty table simply gets no rows updated. Rebuilding the table for each scenario is another option, but overwriting the column in place is cheaper and keeps the existing command.

The addDescendants call works the same way: it recurses only into child_L_1[0], even though child_L_1 is a list. I'll loop over all of its entries. An empty list then no longer throws on index 0, which the current code probably does. Tests should cover a multi-row table with two linked scenarios, and a case with several first-level children that each have descendants.